When the session factory creates more than one online session, disposing the factory releases only the transport of the most recent session. Transports from earlier remote sessions stay open and leak connections or resources. Disposing the factory should release every transport it has created for online sessions, not just the last one.

Right now `CreateSession` assigns a fresh `CreateTransport()` result to the single `transport` field for every online session. `Dispose` calls `Disposer.TryDispose` on that field alone, so each new online session overwrites the reference to the previous transport. Earlier transports are never released by the factory, even though the `RemoteSession` objects that use them may be gone. The comment in the online branch already admits this. Local sessions create no transport, so they are not affected.

I'll keep a list of every transport the factory creates and add to it next to the existing field assignment. `Dispose` will then walk that list and clear it afterwards. Clearing means a second `Dispose` call won't dispose the same transports again. I'm leaving the `transport` field in place because other code in the class probably still reads it as "the current one"; that needs a look before I drop it. A test should create two or more online sessions, dispose the factory, and check that every transport was disposed. It should also check that disposing twice does no double work, and that a factory that only ever made local sessions disposes cleanly.